When several boxes are scanned onto one outbound note, the note's header customer does not stay put. Every accepted scan writes its own customer onto the header, so the header ends up showing whichever box was scanned last. The header should keep the customer set by the first box accepted onto the note, and later scans should not change it. This matters because the header customer is what the note is filed under. Today it can drift away from the box that started the note, and that makes the outbound record wrong.

At present, each accepted scan inserts its detail rows into gh_product_outcomedetail. It then always runs an update that sets gcl_a_id on the gh_product_outcome row for the current note id. The comment above that update already says the header should take the customer fixed by the first accepted box, but nothing enforces it. Every later scan overwrites the header with its own gcl_a_id, so the last box wins.

The simplest signal for "first accepted box" is already in this method. Each accepted scan adds exactly one line to listBox1, right after the header update, and it adds one line even when several detail rows were inserted. So listBox1.Items.Count is zero only while the first box is being processed. I'll wrap the header update in that check. I considered reading the header's current gcl_a_id back and updating only when it is empty. That costs an extra round trip, and it depends on how a fresh header is initialised, which I would have to confirm. A separate flag would just duplicate what the list count already tells me.

The weak point is that the guard ties header state to the UI list. If listBox1 is cleared while the same note id stays active, or if a note is reopened with an empty list, the next scan would overwrite the header again. Those paths probably need a look. Whether boxes from a different customer are rejected before this point also needs checking elsewhere. This guard only stops the overwrite. A test should scan two boxes with different customers onto one note and assert that the header keeps the first customer. It should also check that a scan inserting multiple rows still adds a single list line.